The property and event lookup caches are keyed only by a type's simple name. Two different types with the same Name in different namespaces therefore share an entry, and one can get the other's reflected properties or events. Each distinct type should get its own cached entries.

GetProperties and GetEvents build a cache key from t.Name and look it up in _propCache and _evtCache. Whichever type with a given simple name is reflected first fills the entry. A later type with the same Name in another namespace gets the wrong PropertyInfo or EventInfo dictionary back, and that probably breaks binding or event wiring in confusing ways. The comment on the property path even says such types share one entry.

I'll key both caches on t.FullName and fall back to t.Name when FullName is null, which happens for generic parameters and some open generic forms. Keying on the Type object itself would be stricter. But the caches are string-keyed, and full names already separate namespaces, so changing the cache types isn't worth it here. The same-full-name case across assemblies remains. A test should load two same-named types from different namespaces and check that each returns its own members, for both properties and events.